The menus that page through languages, texture packs and characters show five entries per page. When the count is an exact multiple of five, such as 5, 10 or 15, the scroll-down button still leads to a blank last page. That page should not exist, so scrolling stops on the last page that has entries. There is also a drawing bug in the character preview: after the outfit changes, the clothing is drawn over the hair. The hair should stay on top, as it was before the outfit changed.

The three loaders for languages, texture packs and characters work the same way. They count entries with `index`, and once `index` reaches 6 they bump `key`, open a new list for that page and reset `index` to 1. The new page is opened as soon as the fifth entry is placed, not when a sixth entry arrives. So an exact multiple of five leaves an empty list under the last key, and the scroll-down button can reach it; the comment even describes this. Opening pages lazily would mean reworking all three loops. The smaller fix is a check after each loop: if `key > 1` and that page's list is empty, remove it from the dictionary. The `key > 1` guard keeps page 1 even when there are no entries at all, so code that expects a first page still finds one. I should still confirm that the scroll buttons decide whether a next page exists from the dictionary's keys and not from a separately stored count.

In `updateOutfit`, the clothing sprites are rebuilt and appended to `_characterPreviewSprites`. That puts them after `_hair`, so they draw over it. I'll insert them at `IndexOf(_hair)` instead, in the order bottom, boots, top, so the top layers over the other two and the hair still comes last. This depends on `_hair` always being in the list: if `IndexOf` returned -1, `InsertRange` would throw. That needs a look.

Tests should check that 5 and 10 entries give exactly one and two pages, that 6 entries give two, that zero entries keep page 1, and that after an outfit change the hair comes after all three clothing sprites.